In the bulk change utility, the introducer brokerage section does not show the firm's brokerage fixes when the intro segment changes. It also behaves inconsistently for the CAP segment: the option brokerage method is only forced to "P" and locked in some cases. It can be left editable with a different value. For every segment, the firm's per-segment fixes should be shown, and CAP should always end up with method "P", not editable.

ShowFixes runs when the intro segment changes. It fills the up-to-decimal, round flag and option method combos from the fixes data, and the CAP override (method "P", combo disabled) sits only inside that branch. The other branch also sets the option method, so for CAP it leaves whatever value it wrote and the combo enabled. Also, nothing in the constructor loads the fixes field before IntroBrokerageInit wires the handlers and assigns defaults. The fixes path probably never runs during setup; I still need to check whether anything else assigns it. I'll load the firm-wide fixes with DB.GetClientBrokerageFixes, passing empty strings for both arguments so no client code is given and every segment comes back. The load goes before IntroBrokerageInit, because the defaults pass through the segment handler and ShowFixes has to see the data at that point.

I'd rather move the CAP check after the if/else than copy it into the second branch. One check after both branches covers any later branch too and keeps the rule in one place. Edge cases: a segment with no fixes row still gets CAP handled, and a non-CAP segment keeps what the branch set. One thing to check is whether other code re-enables the combo when the segment moves off CAP. Tests should cover choosing CAP with and without a matching fixes row (expect "P" and disabled), and a non-CAP segment taking its values from the firm's fixes.